Screen readers cannot work with items inside open menus or the application menu. A tool's accessible object reports empty bounds once it is shown as an item in an open popup menu or a backstage navigation menu, and the application menu has no location either. Also, asking a tool's accessible object for its first or last child returns nothing. Assistive technology needs real on-screen bounds and working child navigation to find, announce and click these items.

Right now the Bounds getter on the tool's accessible object relies only on the tool's own UIElement. If that is null, or has no control, it returns Rectangle.Empty. A tool shown inside an open PopupMenuTool does not have its own UIElement. The menu agent draws it through a MenuItemBase, so the bounds come back empty. The application menu is drawn by the ribbon's ApplicationMenuButtonUIElement, so it gets no bounds either. My plan is to find the owning popup, either OwningMenuInternal or, for backstage content, the ApplicationMenu2010 behind the navigation menu. Then I check the owner and every instance of it in SharedProps.ToolInstancesInternal. For any that IsOpen, I ask its MenuAgent.GetMenuItemFromTool for the item and use that item's UIElement. For an ApplicationMenuBase with a Ribbon, I fall back to GetRibbonElement for the button. Only if nothing is found do I keep the existing empty result, so closed menus still report empty bounds.

Navigate currently bails out when parentCollection is null, and otherwise only moves between siblings. It probably doesn't handle FirstChild or LastChild as directions to go into the object's own children. I'll answer those first from GetAccessibleChild, using index 0 or AccessibleChildCount - 1. An empty child list then asks for index -1, so GetAccessibleChild has to guard against it. The backstage override already returns null for an index below 0. A test should open a File popup and navigate to its first child. Its bounds should be empty before the menu opens and non-empty after.